When an achievement row starts with no Achievement assigned, it crashes before it reaches its own null check, because the row reads the achievement's name and description id first. A row without an achievement should start cleanly and not throw.

In Start, RowAchievement logs Achievement.name as the first thing it does. After InitializeFields it looks up the LanguageController and calls UpdateText with Achievement.descriptionId. Only after all that does it check whether Achievement is null. So a row with no achievement assigned throws a NullReferenceException on the very first line, and the later guard does nothing.

The fix is to move the log, the LanguageController lookup and the description lookup inside the existing `if (Achievement != null)` block. That way every use of Achievement sits behind the guard. InitializeFields still runs before the null check, as it does now. I keep the existing guard rather than adding a separate early return, which keeps the change small. FindObjectOfType can still return null when no LanguageController exists; that needs a look, but it is a separate issue. A test should start a row whose Achievement is null, assert that nothing throws, and check that Cash and Description are left unset.